This menu handler file carries using directives that nothing in it seems to need, including a Logger alias. They clutter the header, raise IDE warnings and suggest dependencies that aren't there. The header should list only the namespaces the file actually uses, with no change in behaviour.

The header imports AddinInterfaces.Helpers, AddinInterfaces.Utils, Talvezo.DotNet.WinUtils.Logging and SyncInterfaces.OperationsResults. It also aliases Logger to Talvezo.DotNet.Utils.Logging.Logger. That alias was probably there to settle a name clash once the WinUtils logging namespace was also imported. If both are no longer referenced, the alias loses its reason to exist and can go along with them. Other handlers in the same area are getting the same tidy-up, so I'm treating this as part of that sweep, not as a rewrite.

I can't trust the IDE's greying-out alone here. An extension method or a type resolved through one of these namespaces would only fail at compile time. If any remaining code still says Logger, removing the alias must leave exactly one Logger that resolves. The remaining imports, such as Talvezo.DotNet.WinUtils and SyncInterfaces.Helpers, stay as they are. No test covers this directly, so the check is a clean build of the project with no new errors or ambiguity warnings, and the menu handler tests still passing unchanged.